When a variable's values differ between the device and the stored data during Identify or Parameterize, the status description always reads "values mismatch for 'svdObject'" instead of giving the variable's actual name. The report is useless for finding which parameter differs. The Int32 array comparison also reports two missing arrays as unequal and fails when only the compared array is missing. The four Mapper range parameters (PV and LIN, upper and lower) are registered as integers even though they are range values and need fractional precision. All three should be corrected.

Every status message in the mismatch paths is a fixed literal with the word svdObject inside the quotes. In three inline blocks and in the helper that fills the next statusInfo slot and advances intCount, the description reads "values mismatch for 'svdObject' in 'Identify'" or the Parameterize version, depending on bIdentify. The name field right below each one already gets the real svdObject value. So the data is available, and the message text simply never used it. The fix is to concatenate svdObject between the quotes and keep the surrounding wording exactly as it is. Anything that parses these messages then still finds the same prefix and suffix.

I'm patching all four spots the same way instead of routing the three inline blocks through the helper. Those blocks sit inside different control flow, and I'd rather not move code that also sets bStatus and index as part of a message fix. Folding them into the helper is a separate cleanup.

CompareArrayData has two real problems. When both arrays are null it returns false, even though its own comment defines true as meaning equal. Two missing arrays should count as equal. It then checks arrCmp.Length whenever arrBase is non-null. If arrCmp is null and arrBase isn't, that dereference throws a NullReferenceException instead of returning false. After the change, null/null returns true. Exactly one null, or differing lengths, returns false. Otherwise the element loop runs as before. I'll update the comment to say both missing counts as equal and only one missing counts as unequal. Callers that relied on null/null being a mismatch will now see a match. I still need to check the call sites to confirm that is what they want, since a mismatch there probably fills a statusInfo entry.

The Mapper_PV_UpperRange, Mapper_PV_LowerRange, Mapper_LIN_UpperRange and Mapper_LIN_LowerRange registrations use DataTypeId.T_INTEGER. Range limits are fractional engineering values, so I'm switching all four to T_FLOAT. Whatever reads or writes these items, such as the mapping setup and any comparison of them, probably needs to handle floats now. I still need to look at those consumers. A Register that returns null still logs and clears bStatus, and that behaviour stays as it is.

Related work elsewhere fits the same theme of correcting values. The MegaFeet3PerDay conversion factor becomes a double of about 3.051187 instead of the long 1000000. The parameterize-download sequence handler stops sending Run twice on Ready, because the common Run call now skips Ready as well as Complete. These belong in the same piece of work but don't affect this file's logic.

Tests should cover CompareArrayData with four cases: null/null returns true, base null with compare non-null returns false, base non-null with compare null returns false without throwing, and equal versus differing contents of the same length. For the messages, a forced mismatch in both Identify and Parameterize mode should produce a description containing the real variable name. The test should also check that name and index are set and that intCount advances by one. For the Mapper items, registration should succeed with a float type, and a fractional range value should round-trip without truncation.